The same enumerations are spelled differently from one file to the next. The "no code name yet" sentinel for IntelCodeNames appears as INVALID, NULL, NONE or Uknown depending on where you look. ProcessorVendors uses INVALID, Undefined, Error or NONE, and IntelSocketTypes uses INVALID or Unknow. Processor names mix SKYLAKE_X-style and ProcessorVendor_Intel-style forms. This makes the code hard to read and easy to get wrong: a caller can't tell which member a constructor treats as "detect the processor yourself". I want one consistent set of member names used everywhere, with no change in behaviour.

In this X299 voltage placement class, the one-argument constructor forwards IntelCodeNames.INVALID to the two-argument constructor. That constructor compares processorCodeName against INVALID to decide whether to detect the code name and socket from the processor family. Its locals are seeded with ProcessorVendors.INVALID, IntelCodeNames.INVALID and IntelSocketTypes.INVALID. Further down, SKYLAKE_X and KABY_LAKE_X choose between the Skylake-X and Kaby Lake-X paths.

The other voltage classes express the same ideas with different spellings. The 990-series class passes IntelCodeNames.NULL and starts from ProcessorVendors.Undefined and IntelSocketTypes.Unknow. The base class resets ProcessorCodeName to NONE. The manager starts from ProcessorVendors.Error and IntelCodeNames.Uknown. The liquid sensor treats ProcessorVendors.NONE as "detect it". Nothing here is broken in itself. The problem is that every reader has to work out which spelling plays the sentinel role in which file.

I'm settling on Unknown as the single sentinel for IntelCodeNames, ProcessorVendors and IntelSocketTypes, and on PascalCase names for real values: SkylakeX, KabylakeX and Intel. In this file that means updating the constructor chain, the local initialisers, the detection check, the switch case labels, and the ProcessorCodeName comparisons in both super-IO gain conversions. The other projects get matching renames. The 990-series and liquid-sensor constructors move to Unknown, and the mainboard helper moves to ProcessorVendors.Intel. FanTemperatureInput's "no selection" member becomes Unknown. SensorTypes and ProductDeviceTypes go the other way, from Unknown to None, so each enumeration ends up with one clear "nothing" member. The enum declarations have to carry these names, and I still need to check each one and any file that refers to the old spellings. I could keep the old names as obsolete aliases, but that keeps the ambiguity alive, so a clean rename is better.

The sentinel is the part that needs care. The value the one-argument constructor passes and the value the detection branch compares against must be the same member. If they drift, a default-constructed object would stop detecting the processor and would quietly run with an unknown code name. The same pairing applies in the 990-series class and in LiquidSensor, where the parameterless constructor's default must match its own detection check. In the switch on ProcessorCodeName, the SkylakeX and KabylakeX case labels must stay distinct members, or it won't compile. The explanatory comment near the detection branch still says "INVALID", so I should look at it.

Behaviour should be identical afterwards. The Kaby Lake-X path still drops the last value when there are 7 sources. The second-chip conversion still receives bSkylakeX set to true only when the code name is SkylakeX.

Tests should pin down that the one-argument constructor still reaches processor detection rather than taking the passed value literally. Passing SkylakeX explicitly should route to the Skylake-X gain handling, and KabylakeX with 7 source values should leave 6 outputs from the first chip. For Kaby Lake-X, the second chip should keep only indices 2, 4 and 6, as its comment describes. LiquidSensor constructed without arguments should still auto-detect the vendor. GetTemperatureInputSelection on the fan and LPC paths should report FanTemperatureInput.Unknown when unsupported and when an exception is thrown.